Several local variable names in the ADAPT export mappers are misspelled, for example "addaptImplement". These typos make the code harder to read and search. The names should be spelled correctly, and mapping behaviour must not change at all.

In this mapper, the method that builds a new DeviceElement stores it in a local named addaptImplement. It sets DeviceElementType to Machine and adds an IsSetupOrDoc context item. It then adds a unique id mapped from implementId, adds the element to the catalog and returns it. The doubled "d" is only a typo. It fits poorly with the "adapt" prefix used elsewhere, and a search for "adaptImplement" will miss it. I am renaming the local to adaptImplement everywhere it is used: the initializer, the UniqueIds.Add call, catalog.AddToCollection and the return.

The variable is local to the method, so the rename cannot affect callers or serialized output. FindDeviceElement and the context-item comparison keep working the same way. I am fixing the same kind of typo in the sibling mappers too: adapBrand, adaptRepresenation and modfied. That way one pass cleans them all up. No new test is needed beyond the existing export tests still passing and the build compiling cleanly.